A command like "OpponentStaffSelectionHandler.targetToggles[1]=true" or a hover on "Type.field" acts only on the first active component of that type. When several components share the type, for example a closed Terrorize panel's handler, the line misses the shown widget. The README's line should reach the visible one.

Today Hover resolves "Type.path" with Member(Active(typeName), path). Active without an index probably returns the first active component of that type. If a hidden panel's handler comes first, the member is hidden or covered, and the line reports "is hidden now" or hits the wrong toggle. The same lookup sits in the "Type.field=value" branch elsewhere. Button already picks, among several widgets with one name, the shown and uncovered one using Reach. So I want a shared Held(typeName, path, out owner) that does the same for field paths. It walks Type, Type[1], Type[2] and so on, and keeps the member with the higher Reach. When the type name already ends in "]", the user picked an index, so the loop is skipped.

Reach has to take any Component, not only a Selectable, because a member can be a GameObject or a plain transform. Hover needs an out owner even though it ignores it. The assignment branch must check owner for null after the lookup. The test should place two opponent staff in the district, which gives two toggles. It sends the README line with the Terrorize handler closed and checks that only the second staff is expelled.